The values that download, upload, restore and validation workers return to say what their loop should do next have too many names for the same few meanings: WaitForResponseTime, Pause, Stop and WaitNewCommand; LoopImmediately, RepeatImmediate, Execute and Continue; and Exit. This makes worker results hard to read and easy to misread. The download worker should use the same small, clear set of outcomes as the other workers, with unchanged behaviour.

In the download worker, Execute returns WaitForResponseTime in four cases: the queue has no next item (after it reports DownloadFullCompleted), task details cannot be loaded, ExtractAzureCredentials fails, and the error path (after it sets the GUI to ErrorAndWaiting and ends the file as failed). It returns LoopImmediately after a successful download. These names mean the same things other workers express with Pause, Stop, WaitNewCommand, RepeatImmediate or Continue. The shared vocabulary is being narrowed to ExecuteNextAfterPause, ExecuteNextWithoutPause, Break and Unknown, so I map each wait result here to ExecuteNextAfterPause and LoopImmediately to ExecuteNextWithoutPause.

I am not keeping the old names as aliases, because aliases would leave the ambiguity in place. The hard part is keeping the meaning. Old Stop in the validator means "pause and try again", not "end the thread", so it becomes ExecuteNextAfterPause. Only the old Exit becomes Break. The loop that reads these values, and the enum itself, probably need a look to confirm that each new value drives the same pause, no-pause or break branch as before. A test should pin down that the empty-queue, missing-details, credential-failure and exception paths all pause, and that success continues without a pause.